The method tests for the package's ClearHistoryMethod leave two gaps. When a page's declared type cannot be loaded, the page-entry helper quietly builds a generic method page, so a broken type name still passes. Nothing checks how the method widget controller looks up controls by name. An error page's message control can be registered more than once under the same name, and the lookup must return the latest one and return nothing once the controller's control dictionary is cleared. Both need tests that fail when they go wrong.

Today EnterPage loads the type named by the page definition through the model's TypeLoader. When that comes back null, it falls back to a plain MethodPage built with the host logger. That fallback hides the thing the tests should guard: a page whose type name no longer resolves still yields a working IMethodPage, and every test that goes through EnterPage keeps passing. I want to drop the fallback and pass the loaded type straight to Activator.CreateInstance. A type that does not resolve then makes the test throw instead of carrying on with the wrong page. I also don't want a separate null check with its own message. That would only restate the failure, and it keeps the helper longer than it needs to be.

For the error page, what counts is how TestMethodWidgetController keeps controls: AddControl registers them, GetControl returns one by name, and ClearControlDictionary empties the set. The message control on an error page can be registered again, for example when the page is entered a second time. So the test registers two controls that share the name "ErrorMessage". It asserts that GetControl returns the second one by reference, and that after ClearControlDictionary the lookup gives null. Whether the controller actually replaces an entry on a repeated name, rather than keeping the first or throwing, still needs a look in its implementation. The test pins that contract either way.

To register something without a WPF view, I need a minimal IControl. It should have settable Definition, Device, Controller, Logger, Enabled and Visible, plus Initialize and Dispose that do nothing. Only Definition.Name matters here. Assert.Same, rather than an equality check, is what separates the two registrations.